The SMS part-counting code in the bulk message screen is hard to read. The character count, the running remainder, the modulo remainder and the part count go by names like _count, _tmpCntr, _count1 and _count2. The tag-replacement loop holds a column name in a variable called var. Anyone checking why a message counts as two or three parts has to work out what each variable means first. I want these blocks to say what they hold, with exactly the same counts, labels, truncation and tag replacement as today.

This screen has three counting blocks. Two share one rule. The first part holds up to 113 counted characters and the second up to 122. After that, every full 128 adds a part, and any leftover above zero adds one more. The third block works differently. It caps the counted length near 1000 by cutting the text. Then, for anything over 160, it takes length / 153 and rounds up when length % 153 is not zero. Up to 160 it shows one part, and an empty text hides the label. All three feed lblBulkMsgCnt and Utilities.msgCount. The logic itself is fine. The trouble is the names. _count holds the value from Utilities.charCount, not a part count, and the running count variable holds the parts, so "count" means two different things a few lines apart. _tmpCntr is what is left of the length after each part is taken off. _count1 and _count2 are a remainder and a part count.

So I am renaming, not rewriting. The value from charCount becomes length. The running leftover becomes remainLen. In the third block, the two results of dividing by 153 become remainder and parts. In the two tag-replacement loops, var becomes columnName. var is a legal identifier in C#, but as a local name it reads like a keyword. What it actually holds is the first cell of a DataTable row used as a tag name. Each new name matches the idea the nearby comments already describe.

The two matching 113/122/128 blocks suggest pulling them into one helper. The two tag loops suggest the same. I am not doing that here. Moving logic would mix a behavior-neutral cleanup with structural work, and it makes the review harder, since each block now reads the same as before apart from the names. Merging can come later as its own step.

The main risk in a rename like this is missing a use, or letting a new name collide with something already in scope. I need to check that length, remainLen, remainder, parts and columnName don't shadow fields or other locals in these handlers. I also need to catch every use of the old names, including inside the string that builds the label text and the ternary that sets Utilities.msgCount. The truncation line reads the count once and the text length once. It must still do 1000 - (length - txtBulkMsg.Text.Length) and then take the count again after the assignment. The in-code comments that explain the examples stay as they are.

Other screens use the same kind of opaque names for the same ideas, so they get the same treatment. In the group message counter, strMsg becomes utfCount and rMsg becomes remainder. The XML export loops rename rReader to row. The sender dropdown setup renames dtt1 to table. None of these change behavior.

Tests should lock in the current numbers so the rename can be proven neutral. For the 113/122/128 rule, check lengths 113, 114, 235, 236, 300 and 363. Going by the comments, 300 and 363 each come out at 3 parts, and a remainder of exactly zero after the 128 loop must add nothing. For the 153 rule, check 160, 161, 306 and 320, plus empty text hiding the label. Also check text that counts over 1000, confirming it is cut the same way and that msgCount matches the displayed part count. For the tag loop, confirm that [columnName] placeholders still turn into [tag1], [tag2] and so on in row order.